The native list wrapper passes each item's native pointer to the native side through a method called A() on UnkPi. SetAt, AddHead, AddTail, InsertBefore and InsertAfter all use it. The name says nothing about what it returns, so readers of this interop code have to look up what it means. The accessor should have a name that plainly says it yields the raw native handle, used the same way across all wrappers. Behaviour must not change: same native calls, same arguments, same null checks.

Each mutating method in this list wrapper does the same three things. It rejects a null item with ArgumentNullException. It casts the item to UnkPi. It then calls A() to get the native pointer, which goes into a DgPi call keyed by "IList_DG" and a method name. Position arguments are cast to Int64. Return values from AddHead, AddTail, InsertBefore and InsertAfter are cast back to UInt64. The only problem is the single-letter name A(). The same accessor appears in the array, map, shape array and view wrappers, and a doc comment in the shape array even says handles are "taken with A()".

I'm renaming the accessor to Handle() at every call site, not adding a comment next to each A() call. A comment would have to be repeated dozens of times and would still leave the cryptic name at the call. I'd also rather move every caller to the new name at once than have two names in use for the same pointer. Whether A() itself goes away or stays as a forwarder is settled where UnkPi defines it, and that definition still needs a look. Comments that mention A(), like the one in the shape array wrapper, should be updated in the same pass. Other wrappers that are not open in front of me probably still call A() and need the same edit.

The edge cases stay exactly as they are. A null item still throws ArgumentNullException before any native call. A non-null item that is not an UnkPi still makes the as-cast yield null. Nothing here changes that; it needs its own look. Tests should check that each list operation still sends the same pointer it did before, that the returned positions are unchanged, and that null arguments still throw ArgumentNullException.